A SafeDictionary made with its parameterless constructor returns null for a missing key when the value type is a class. Something like `SafeDictionary<string, List<int>>` should instead create, store and return an empty collection, so callers can add to it without checking for null first.

Today the parameterless constructor sets nothing. The factory stays null and the default stays default(TValue). The indexer then falls back to returning that default without storing it, so for a reference type a lookup of a missing key gives null. Code that does `dict[key].Add(x)` for a list value fails, and the caller has to pass a factory explicitly. I want the no-argument form to pick a factory on its own when that makes sense. Reflection is enough here: if TValue is a non-abstract reference type with a public parameterless constructor, the factory calls Activator.CreateInstance on that type.

I have to exclude string, since the null default makes sense for strings and they are immutable anyway. Value types keep their default: int gives 0, unstored, as before. Interfaces and abstract classes are excluded because they cannot be instantiated, and IsAbstract covers interfaces too. Types without a parameterless constructor also keep the null default. The doc comment needs to describe this. A test should check that a missing key on a list-valued dictionary returns an empty list and stores it, so the next lookup returns the same instance. It should also check that int and string values still come back as 0 and null and are not stored.